The employee CSV exports break rows when an employee's name contains a comma or a field such as designation is empty (NULL). Values then no longer line up with the header. Each value should stay in its own column, so the files can be read back or opened reliably.

There are two export paths that need to hold up: ExportEmployeeDetails for the full file, and ExportEmployeeSelectedDetails for a chosen set of columns. They probably join raw database values with commas. A name like "Doe, Jane" then becomes two fields and shifts everything after it. A NULL designation probably either drops out or misbehaves rather than giving an empty cell. I could switch to quoted CSV fields. I would rather neutralise the comma in each value, because the import side seems to split lines on plain commas, and quoted fields would probably need that reader reworked too. For the full export the name comes out as "Doe Jane". For the selected export it comes out as "Doe; Jane". NULLs become empty strings in both.

The test adds employee 7406, renames them to "Doe, Jane" and sets Designation to NULL. It checks that the full export contains "E7406,Doe Jane,7406,". It also checks that the selected export row for E7406 splits into exactly four fields: code, "Doe; Jane", "Default" and an empty gender.